The scripted click in the UI test driver doesn't behave like a real player's click. It fires buttons, toggles and pointer handlers even when their canvas has its GraphicRaycaster turned off, so a script can press things no player could touch. When a handler throws, the whole session dies, while the game would log the error and carry on. Object paths that contain spaces also can't be targeted, and the optional index breaks on them. Clicks and drags should respect disabled touch, survive throwing handlers, and accept paths with spaces.

The `click` command finds the Nth Button, Toggle and Transform for the argument. It invokes the button's onClick if the button is interactable, or flips the toggle, or else sends OnPointerClick to the pointer-click handlers through `Handle`. `Handle` calls each handler of the given type on the object directly. That is probably also how drag reaches its handlers. Nothing checks whether the EventSystem could reach the object. A canvas whose GraphicRaycaster is disabled, which a game uses to block touch during transitions or modals, is still clickable from a script. Nothing catches exceptions either. A throwing handler takes down the driver, and every later command in the script goes with it.

To fix reachability, I'll walk up from the target's transform to the first GraphicRaycaster and treat the object as reachable only if that raycaster is enabled. If there is no raycaster anywhere above it, I'll count it as reachable so current behaviour elsewhere doesn't change. Only the nearest raycaster counts, because that is the one that owns the object's hits. Checking every ancestor canvas would be stricter than the real EventSystem. I'll do the check in `click` on whichever target wins (button, then toggle, then transform) and print "touch off: " plus the path. It also goes in `Handle`, so the pointer-click fallback and drag both respect it without each caller repeating the test. The reachability check comes before the interactable check. That way a button that is both disabled and off-touch reports "touch off", which is what a player would run into first.

For exceptions, I'll wrap each handler call in a small runner that catches and sends the exception to `Debug.LogException`, the way the EventSystem does. I'll wrap each handler in `Handle` on its own, so one failing component doesn't skip its siblings. The button invoke and the toggle flip go through the same runner, since setting `isOn` fires onValueChanged listeners. I'll document in the header that thrown errors are logged and the session goes on, and that nothing is reached under a canvas whose raycaster is off.

`FindNth` currently splits on spaces and takes only the first word as the path. A path like "Main Menu/Play" is cut down, and a non-numeric second word makes `int.Parse` throw. Instead I'll look at the last space. If what follows it parses as an integer, that is N and the trimmed text before it is the path. Otherwise the whole argument is the path, passed to the one-argument `Find`, which probably defaults to the first match. An argument whose only space is at its start gives `LastIndexOf` zero, which I treat as "no index".

Tests should pin down several things. A button under a canvas with a disabled GraphicRaycaster prints "touch off" and its onClick does not run. A throwing onClick is logged and the next command still executes. With two throwing pointer handlers on one object, both run. A path containing spaces resolves with and without a trailing index. A trailing non-numeric word stays part of the path.